When testing license server access from the setup screen, a failed connection only shows a generic "could not connect" caution. The license client now reports failure as a fault carrying a specific code. Setup should follow that, so users see the real cause.

Right now, once VerifyLicenseProxySetting passes, the method stores the boolean from checkLicenseServerAccess in Judges. On false, it adds the caution "ライセンスサーバーに接続できませんでした。" through CautionMessages. The client contract has changed. The client test now expects checkLicenseServerAccess to raise a fault (LS10, REFUSED) instead of returning false. So this false branch is effectively dead, and a return value is no longer the place where failure shows up.

I'll call checkLicenseServerAccess for its side effect only and set Judges to true afterwards, since that line is reached only when no fault is raised. I won't catch the fault and turn it back into the generic caution here, because that would throw away the code and reason the fault carries. That means whoever calls this method has to handle or surface the fault, and I still need to check that they do. When VerifyLicenseProxySetting fails, Judges keeps whatever it was initialised to. A test should pin two things: success returns true, and a refused connection propagates the fault rather than returning a result.